ServiceWrapper keeps its ChannelFactory in a private field that is only used inside the constructor and never read again. The unused field adds clutter and suggests the factory is managed later when it is not. Remove that misleading state while keeping the wrapper's behaviour unchanged.

Right now the ServiceWrapper<T> constructor builds a ChannelFactory<T> over a NetTcpBinding with SecurityMode.None, aimed at "net.tcp://" + valueA + ":" + valueB + "/" + typeof(T).Name. It applies KnownArraysBehavior to the endpoint contract and sets Channel from factory.CreateChannel(). The factory is stored in the private field factory, but in the part of the class I'm changing nothing reads it after construction. It is probably unused elsewhere in the class too, and I'll check that before deleting it.

The fix is to make the factory a local variable in the constructor and drop the field. The other option would be to keep the field and actually use it, for example to close or dispose the factory. That adds lifecycle behaviour nobody asked for, so I won't do it. The channel still comes from the same factory configuration, so behaviour doesn't change. No other file needs to change. Any test should only confirm that Channel is still created for the given host and port.